The lightdesk frame-cropping preparation finds the view for a frame view model with its own inline visual-tree search and DataContext match. This duplicates lookup logic that should be shared. The adorner should resolve the frame's view the same way the rest of the presentation layer does, so behaviour stays consistent.

PrepareForLightdeskMediaFrameCropping currently calls VisualTreeTools.FindChildren<MediaFrameViewBase> on AdornedElement. It then uses LINQ's FirstOrDefault to take the first view whose DataContext is reference-equal to frameViewModel. If no view matches it gets null and returns early. That matching rule is written inline here. It is the only reason this file imports System.Linq. The presentation model's extensions in VelnoLin.Presentation.Model.Extensions probably already have a GetMediaFrameView<T> on the frame view model that does this lookup. Calling it keeps one definition of "the view for this frame".

I'll switch to frameViewModel.GetMediaFrameView<MediaFrameViewBase>(AdornedElement), add the extensions using, and drop System.Linq if nothing else in the file needs it. I still need to check that the helper also matches by reference on DataContext, searches descendants of the given root, and returns null when nothing matches, so the null-return guard keeps working. A test should pin down that the correct view is found among several siblings and that a model with no view exits quietly.